The Battle2D test setup starts Lua by hand after a single frame, so the asset manager may not be finished initialising when battles load. The tests should rely on the normal boot sequence and wait until assets are ready, failing clearly if they never are.

Right now the Battle2DTests constructor calls Boot.Start, runs exactly one frame, and then calls luaSvrManager.getInstance().startLua itself before taking the lua state. That bypasses whatever order the boot normally follows, and one frame is an arbitrary guess at how long startup takes. If the asset manager is still loading, the battle script and map can hit missing assets and fail in confusing ways. Since the other changes probably make the boot path start Lua once the asset manager finishes, the test should not start Lua a second time; it should just wait for completion.

I'll use Engine.RunUntil with the predicate AssetManager.IsInitComplete and a bound of 100, wrapped in Assert.True so a hung init fails at setup with a clear message instead of hanging. The luaSvr state must still be valid afterwards, so I need to confirm that startup really does start Lua before init completes.